The vault tests build the note service on a private, hand-rolled template service. It returns no template for any folder and makes a note from only a title and text. Most of its members just throw. This means the vault's create/lock/unlock/read path is never exercised with the real template service that the app uses. The stub also has to be kept in step with the interface by hand. The tests should run against the real template service, so that a vault note created through the usual template flow still reads back correctly after the vault is re-keyed.

Right now the test fixture's constructor passes a nested Templates class into VaultNoteService. That class implements ITemplateService with GetForFolderAsync always yielding null and a CreateNote that copies title, folder, content and the vault flag straight into a Note. Every other member throws NotSupportedException. So the vault tests only confirm that the repository round-trips content it was handed verbatim. They say nothing about how notes actually look once the real template machinery has shaped them. Any new member on ITemplateService also forces an edit to this stub.

The fixture already owns the pieces a real service needs: _paths, and _assignments, a FolderTemplateAssignments built from those paths. I plan to construct TemplateService from _paths, _assignments and a fresh NoteSerializer, then delete the nested stub entirely. That beats growing the stub to imitate template behaviour, because an imitation can drift from production. I'm keeping the existing comment about not wiring in the vault service, since the index's reload race has nothing to do with templates.

Moving to the real service has a known consequence. The note's content as produced and stored may no longer match the raw input exactly. The real serializer or template path probably adds trailing whitespace or a final newline. The re-key test compares a tuple of title, content and IsVault, so I'll compare Content.TrimEnd() there. That keeps the test about the text surviving the password change rather than exact trailing formatting. The conflict test near the end compares Content against "changed" directly. Whether that needs the same leniency depends on how that note's content is saved and reloaded, so I should look at it when I run the suite rather than trim it preemptively.

What the tests should pin down: a note created in the vault through the real template service survives locking and unlocking with a new password with its title, body text and vault flag intact. The existing conflict-detection and overwrite behaviour should stay unchanged under the real service.